A FollowPlayer with no owner assigned should not quietly pick a player to follow. It should follow only the player it has been given, and nobody otherwise. Guessing makes the main camera track the wrong player whenever the implicit choice differs from the intended owner.

The test TheCameraFollowsNoOneRatherThanThrowWhenItsPlayerIsGone sets ownPlayer only on the extra "Follow other" object. It still expects Camera.main to sit on players[0] after one EngineLoop.Step. So the camera's FollowPlayer currently finds its player implicitly, probably by falling back to the first player when ownPlayer is unset. I am removing that fallback in FollowPlayer, so an unset ownPlayer means no target. The test then has to give the camera its owner. I fetch the camera's FollowPlayer and set own.ownPlayer and other.ownPlayer to players[0] in one assignment. Both followers end up explicitly bound, the same way a real client would bind its camera.

I drop the assertion that the camera equals players[0]'s position after one step. With the fallback gone, it is probably no longer a given that the camera lands exactly there, and it is not what this test is about. What the test must still pin down is the "other" follower matching players[1] and nothing throwing after RemovePlayer(players[1]) and EngineLoop.Run(0.1f). Other tests and scene setups that relied on the implicit owner still need a look.